Tilting the device does not steer the player car; only the Horizontal input axis moves the front wheels. Tilt already gets read and smoothed each frame, but the steering ignores it. Mobile players should be able to steer by tilting, with steering still capped at ±12 degrees.

In Update, currentAcceletaion is lerped toward Input.acceleration minus zeroAcceleration, scaled by sensH, and clamped into GetAxisH in the range -1 to 1. That value is then never used. Both front wheels take their steerAngle from 12f times Input.GetAxis("Horizontal") alone, so tilt has no effect. The fix is to feed GetAxisH into the steering. I could make tilt replace the keyboard axis, but adding the two keeps keyboard and joystick steering working on desktop. Adding them can reach magnitude 2, so I clamp the sum to -1..1 before multiplying by 12. That keeps the ±12 degree limit even when both inputs push the same way. When they oppose, they cancel.

The same expression drives FrontWheel_right and FrontWheel_left, so I change both together. A test should set the Horizontal axis to 0 and give a small positive x acceleration. After a wait long enough for the lerp to settle, it should check the resulting front-wheel angle. That pins down both the tilt direction and the smoothing. The test should also still cover the keyboard-only case.